In the device services, everything that depends on the TaldeRo platform fails. Listing a user's forms or categories, showing a user's scan activities at a device, taking an activity, finishing or ending a scan job, and mailing the user about a scan that was given up all throw a TaldeRoException saying the platform is not available. No device ever counts as taking part in scan activities.

These calls should reach the platform through its SDK at the configured SDK services location and return the platform's own answers. Scan-activity buttons should carry a form version and an ID that devices and jobs can resolve.

Right now every member of TaldeRoDestination, TaldeRoScanActivityDestination, TaldeRoServiceHelper and the TaldeRo-specific part of TaldeRoScanJobService throws TaldeRoException.Unavailable(), with ErrorKey "TaldeRoUnavailable". IsValidManufacturer returns false for both of its overloads. The helper's result types (Session, Form, Activity, Variable and others) are small local classes that hold only the members callers read. So no caller gets a real answer, and devices never show scan activities. The fix is to make these calls go to the platform.

I'll use the SDK clients directly: FormService, CategoryService, UserService, ActivityService, ProcessService, JobService, ResourceService and ServerService. Each destination call runs in a session from UserService.GetSession for the context's user. The local result classes go away in favour of the SDK model types: FormSummary2, Session, JobActivity, ProcessIdentity and the variable values. Wrapping SDK results in our own types again would only duplicate them. Callers that read FormIdentity, Identity or InputOutputVariables need a look to confirm they still compile against the SDK shapes. The same goes for the removed pieces: the IsValidManufacturer(Device) overload, ErrorCode, and the parameterless TaldeRoException constructor. GetEventName now takes shorts, because JobActivityIdentity uses short for the node ID and embedded process count. TaldeRoException moves onto DORDALIXBaseException so it is handled like our other errors.

For the destination, a category path means "the last ID in it", and a null or empty path means the top level. Shortcuts are forms filtered by that category, with ApplyRuntimeSecurity set when the lookup is for a user. They can be narrowed further to a given list of form IDs, compared case-insensitively. Category and form IDs become GUIDs. GetCategoryByPath walks "A/B" by display name level by level, passing the parent's GlobalID in "N" form, and returns null as soon as a name is missing. Scan-activity shortcuts come from the combined work queue, capped by ScanActivityShortcutsToDisplay. MFPFilterCriteria is set to 1, whose exact meaning is unclear to me. A device takes part only if it is non-null and its vendor matches an entry of ScanActivityAllowedDevices, or its model starts with one. I need to guard against a null model there.

The form version of a scan button is "count:node:name". I split it into at most three parts so that an activity name containing ':' survives intact. Anything that does not give three parts throws a TaldeRoException with ErrorKey "CsfScanSettingError". The button's global ID and the after-scan event are both the job activity ID built by JobActivityHelper. CheckErrorConditions gives the taken activity back through CancelActivity before refusing the scan, when no folder, document or type is set. It parses "count:node" for that.

On the job service, TerminateJob acts only when an "AfterScanEvent" index field exists. It resolves that field back to a job and terminates the job in the current user's session; other scans are left alone. SendEmailNotification looks up the user's address on the platform and sends the ScanErrors subject and body with the reason. The stored-image ScanPage overload hands off to the existing ScanPage with an empty string, so the stored size is ignored.

Tests should pin down the parsing: "2:17:Scan: invoices" gives the name "Scan: invoices", node "17", count 2, and a button ID of "<job>-2-17". Since tests point the SDK at an endpoint where nothing listens, the other tests can show that the admin form list, a user's shortcuts and TakeActivity really leave through the SDK. Each should fail with EndpointNotFoundException, and the stack trace should name the SDK method (FormService.GetForms, UserService.GetSession, ActivityService.TakeActivity) rather than our own exception.